Two end-to-end paths through the server plugin against an NTCIP sign do not work. A set-message request with no message should put the sign's configured test message up. The sign does change, but the reply is an error saying the sign ID does not exist. Loading a font from the sign, listing it and saving it to a file should also work. Today a sign font reported as ready for use has no matching status, and a saved font file cannot be read back. Operators need both paths, and tests through the plugin should keep them working.

At its end, OnSetMessageRequestReceived falls through to SetMessageResponse.CreateError with the text "Sign ID {1} does not exist". From the outside it looks as if that return is what the no-message path reaches, after the test message has already been sent. So the client gets a failure even though the sign now shows the test message. I want that path to succeed and return the sign's current status in SetMessageResponseData, so the caller can see what is on the sign. I need to confirm the earlier branches still handle a sign that really is missing, so that turning this return into a success does not hide that case. For the status to carry a message, a sign created through the manager also has to get the same status initialization as a sign loaded from the database. Calling InitializeStatusFromDb on its own new status record gives it the blank custom message, so Status.Msg is not left unset.

On fonts, the FontStatus enum skips several values: 1, 3, 4 and 10. NTCIP fontStatus uses readyForUse = 4 for a font that is loaded and idle, which is what a sign reports most of the time. It probably ends up as an undefined enum value, and that breaks comparisons and display. I add notUsed, calculatingID, readyForUse and unmanagedReq with their standard numbers rather than mapping unknown values to NotDefined, because the real states matter to operators.

Saving has a separate bug. GetXmlString builds the XML in a string, so the declaration says UTF-16. File.WriteAllText without an encoding writes UTF-8, so the file is labelled one way and encoded another, and reading it back probably fails. Writing it with Encoding.Unicode makes the bytes match the declaration. I leave the serializer alone so the declaration stays as it is.

The tests should go through the plugin's request manager, the way a client would, and not call DMS methods directly. A small generic Send helper that wraps RequestManager.SendRequest with the platform role's Guid keeps each test readable. The first test sets TestMessageMULTI on a sign, puts it online, sends a SetMessageRequest with only SignId and User, and asserts three things. The request succeeds, the returned status carries the test MULTI, and the simulated agent's current message is that MULTI.

The second test runs the whole font flow: init load, load index 1, list, and save to a temp file. It asserts that the font the agent offers as "Standin 7" is listed as readyForUse. It also reads the file back with Font.ReadFromFile and checks that its status survives, which catches both the enum gap and the encoding mismatch. The test deletes the temp file at the end.